Toggling report notifications on a peer display's service gives the wrong result. Turning notifications off always reports a "failed to update report notification" error, even when it works. Turning them on reports success even if the CCCD read-back does not match. The result should reflect whether the CCCD actually holds the value for the requested state, for both enable and disable.

The method calls UpdateServiceNotifications with the `enable` flag, then reads back the CCCD descriptors in the service's handle range to check the result. Two things are wrong. First, the expected value is always built by GetClientCharacteristicDescValue with `true`, so a disable request is checked against the "notifications on" value. Second, the final check ignores `cccdIsValid` and tests `!enable`. Every disable therefore produces the RdkFailedToUpdateReportNotification error, and every enable passes no matter what the loop found. The comparison loop does work, but its result is never used.

The fix is to pass `enable` into GetClientCharacteristicDescValue, so the expected bytes match the requested state, and to raise the error only when `!cccdIsValid`. I also want the nearby comments updated to say the same thing. I am keeping the existing read-back loop rather than restructuring it.

One edge case needs a look: a service with no matching CCCD descriptor now returns an error, where an enable used to succeed. Tests should cover four outcomes: enable succeeds, disable succeeds, and a mismatched CCCD gives the error for each.